When a slider setting cell sets up its stop markers more than once, for example when a scroller cell is reused or reinitialized, the new markers stack on top of the old ones. Each setup should leave exactly one set of stops.

Right now AddStops reads the width of m_StopHolder's RectTransform. It then instantiates numStops copies of m_StopPrefab under that holder, scales each to half size and places it along the x axis. Nothing keeps track of those objects, and nothing removes them before the next call. Scroller cells are probably recycled, and Initialize probably ends up calling AddStops every time. If so, the markers pile up, and a cell that moves to a setting with fewer stops still shows the extra ones.

I'll keep the instances this cell creates in a list. At the start of AddStops I'll destroy them and clear the list. I could wipe every child of m_StopHolder, but that would also delete anything the holder owns by design, so tracking only my own instances is narrower.

A stop may already be destroyed elsewhere, so I skip null entries. Outside play mode Destroy isn't allowed, so I use DestroyImmediate when Application.isPlaying is false. A test should call AddStops twice with different counts and check that only the second count of stop objects remains.